The sign-in endpoints (token, refresh, validate-token) use a bare 503 literal for their "upstream unavailable" responses. Bare numbers hide what the failure means and drift out of step with how status codes are written elsewhere in the app. Readers should see at a glance that these paths report Service Unavailable. Clients must still receive the same status code and the same response bodies.

Today SignInAnswer passes through the upstream status, body and content type when answer.StatusCode is above zero. Otherwise it returns a JSON object with error and error_description, with the status written as the literal 503. The validate-token handler returns the result as JSON when ValidateJwtTokenAsync gives a non-null value. When it gives null, it calls Results.StatusCode(503), again with a magic number. Nothing is broken. The number just doesn't say why it is there, and a reader has to know HTTP codes by heart to see that it means "the upstream is unavailable".

I'll switch both sites to StatusCodes.Status503ServiceUnavailable, the named constant ASP.NET Core already provides. That is better than adding a local constant or a helper. The value is the same 503, so the response a client sees stays exactly the same: same code, same JSON shape, same fall-through when the upstream answers. Since StatusCodes is already available to minimal-API code, I probably don't need a new using, but the build will confirm that. Existing tests for the unavailable paths should keep passing unchanged. If any exist, they should keep asserting 503 and the error/error_description body on /auth/token and /auth/refresh, and a bare 503 from /auth/validate-token when validation returns null.